In the console start, the game freezes while it waits for the player to type a line. Timers such as the buddy's friendship time stop. The game's clock should keep running in real time during typing, as it would in the real game, so time-based behaviour stays faithful.

Right now the console loop calls RunUntilInput, writes the prompt, and then blocks on Console.ReadLine. No frames are stepped until the line arrives, so friendshipTimer and anything else driven by frame time stands still however long the player takes. To fix this, the read has to happen off the main thread. I'll start Console.ReadLine in a Task, and on the session I'll step frames at FrameTime in step with a Stopwatch until that task completes. I step only as many frames as real time has covered, with short sleeps in between, rather than stepping as fast as possible. That keeps game time matched to wall time. If the game ends while the player is still typing, the method returns false and the loop breaks out. A null line still means end of input.

For the test, I'll make the line arrive after a one-second delay and check that friendshipTimer grows by roughly that amount. I'll allow a loose range, 0.8 to 1.5, so scheduler jitter doesn't make it flaky. The test also asserts that the call returns true.